The light-chase animations on the tournament icons use a hard-coded half-second fade in every tween. Anyone wanting to tune the pace has to hunt down each literal across the icons. The duration should be set in one named place per component so the rhythm stays consistent and is easy to adjust.

Right now this icon steps its lights with DOTween. StartFading fades _sphereLightBot, then DoArrayFading runs, and the recursive FadeTotemLightsArray and FadeTopLightsArray walk their arrays. Each step calls DOFade(endFade, 0.5f) and chains the next step through OnComplete. When FadeTopLightsArray runs past the end, it restarts with endFade flipped between 0 and 1. The sibling door-lights icon repeats the same 0.5f literal in FadeDoorLight and FadeLights. I want every one of those literals to read one constant, kFadeInDuration. The name is probably a little loose, since fade-out passes use it too.

I'm not changing durations per tween or making the constant serialized. This is only about one source of truth. The value stays 0.5f, so behavior doesn't change. The constant has to be declared in this class and in the door-lights one, or in a shared base, and I still need to check which of those exists. A test should confirm that each tween's duration equals the constant and that the loop ordering and the 0/1 alternation stay the same.